When I pay part of a table's bill by marking some lines, those lines come off the table's held order as soon as they are marked, before the part invoice is actually saved. If the save does not go ahead, the marked lines are gone from the table and are on no invoice either. Marked lines should leave the table only once their part invoice has been saved.

Right now `SavePart` walks `Grid1.Rows`, builds an `Invoice` from the marked lines, and for each one it adds it runs a delete against `invd` for that row's serial (taken from the row's `Tag`) and the table's `userd`. The save itself happens later and only when `fl == 0`. Whatever condition sets `fl` to a nonzero value is checked after the loop, and I still need to look at exactly what it tests. On that path the invoice is never saved, but the `invd` rows are already gone. That ordering is the whole bug.

I'll keep the loop as it is, but instead of deleting I'll collect each marked row's serial in a list. Then, inside the `fl == 0` branch and right after `cst.Save`, I'll run the same delete for each collected serial. I'm not deleting while iterating and then trying to re-insert on failure, because restoring rows is more fragile than simply deferring the delete. If `Save` throws, the deletes never run, and that is the behaviour I want. The reload from `invd` that follows still refreshes the grid and footer. A test should cover two cases. When a part bill is blocked, every marked line is still in `invd` for that table. When it goes through, exactly the marked serials are removed and the unmarked lines stay.